The visualizer selector toolbox, and several other visualizers, dialogs and the usage-statistics code, refer to the app's resources, its per-user storage helper and its "open a URL" helper by short names. Those short names are now ambiguous or resolve to the wrong types, so the project no longer builds cleanly. I want every one of these references to point unambiguously at the intended ZENVAREL types. Behaviour must not change: the toolbox must keep its icon, remember its show-details, group/sort and show-all settings in the same registry values, and open help pages the same way.

The selector class lives in ZENVAREL.Visualizers. It names three things by short names. Properties.Resources supplies the toolbox icon through the VisualizerResource attribute. Storage.UserAppDataRegistry(false) is opened with CreateSubKey(SettingsKey) in the constructor and in four click handlers. WebBrowser.ShowUrl opens a visualizer's documentation with the "selector" tag. These currently resolve through C#'s outward namespace lookup and whatever using directives the file has. That works only while nothing closer or imported shares the name. This is a WinForms control, so System.Windows.Forms.WebBrowser is a probable clash for WebBrowser. Storage and Properties can also be captured by a nearer namespace or type. Other changes in the project are probably what brings these clashes to a head. They leave the compiler either ambiguous or bound to the wrong symbol.

I could add using aliases at the top of each file, or rename the helpers. Aliases hide the fix away from the call site, though. Renaming touches many more callers than the ones that break. Qualifying each use in place is local and obvious to a reader. It also matches what the sibling files need: the obsolete selector, ccStartup2, the code-samples visualizer with its designer image assignments, the statistics code, and the dialogs that open buy-now and home pages. So the resources become ZENVAREL.Properties.Resources. The registry helper becomes ZENVAREL.Persistence.Storage. The URL helper becomes Shell.WebBrowser.

There are two subtleties. First, Shell.WebBrowser still relies on Shell resolving upward from ZENVAREL.Visualizers to the app's shell namespace, probably ZENVAREL.Shell. I need to confirm that nothing nearer is named Shell, or else qualify it fully too. Second, in this file I qualify Storage all the way from ZENVAREL. The statistics code sits inside ZENVAREL.Reporting, so Persistence.Storage is enough there. I should confirm that form is not itself ambiguous. The same applies to the bare NLog.LogManager qualification in that file.

Nothing about behaviour should move. The constructor still reads "ShowDetails" with a default of 1, and it still derives the group and sort buttons from the one "GroupVisualizer" value. The handlers still write 1 or 0 to "GroupVisualizer", "ShowDetails" and ShowAllVisualizersValue. The help handler still passes "selector". I am only changing which symbol the compiler binds. I will search the whole project for remaining short uses of Storage, WebBrowser and Properties.Resources in namespaces that could hit the same clash. That includes designer files, where image assignments are easy to miss.

Verification is mostly that the solution builds without ambiguity errors or warnings. Beyond that, a manual or UI check should confirm a few things. The toolbox shows its icon. Toggling show-details, group and sort survives a restart with the same registry values. The help link opens the documentation with the "selector" tag. The code-samples toolbar images still load. The statistics file still saves and loads from the local app-data path.